In the line-intersection code for circles, arcs and ellipses, the value returned by the line/circle and line/ellipse intersection helpers sits in a local called `num`. It holds the number of intersection roots (0 to 2), and the code checks it to decide whether the second point is valid. The name says nothing about that, so readers have to go back to the comment or the helper to understand the `> 1` checks. Please rename it so it plainly means a root count, and keep behaviour exactly as it is.

Each of the three branches in this intersection routine, for vdCircle, vdArc and vdEllipse, starts the same way. It calls Globals.IntersectionLC2D or Globals.IntersectionLE2D with the transformed line endpoints, and those calls fill pt1 and pt2. The returned integer goes into a local named `num`. If it is zero the method returns false. Otherwise pt1 always gets its Z fixed through getLineZatXY, and pt2 only does when the count is greater than one. Later in the branch, the same `num > 1` test controls whether WCS2 gets added to intPoints, both in the extend cases and in the PointOnLine3d, PointOnArc and PointOnEllipticArc filters.

The problem is readability. `num` says nothing about what is being counted, so every `num > 1` guard reads as an unexplained magic test. The circle branch has a comment that explains it, but the arc and ellipse branches have none, and a reader landing there has to go and look up the helper's contract. The value really is the number of roots, so I'll name it `rootCount`. That makes each guard read as "there is a second root". It also lines up with the existing comment, which I'll update so it uses the new name and doesn't point at an identifier that no longer exists.

I thought about pulling the shared prologue and the WCS1/WCS2 adding into a helper, since all three branches repeat it. That would change structure and risk small differences in behaviour, because each branch filters differently. The circle branch accepts both VdIntExtendBoth and VdIntExtendThis in one path. The arc and ellipse branches handle those separately and also check the angle range. An enum or a bool for "has second root" would lose information too, since the helpers return a count. A plain rename is the smallest change that fixes the actual complaint.

Every use of the variable has to change together inside each branch: the declaration, the zero check, the guard on getLineZatXY for pt2, and every conditional that adds WCS2. Each branch declares its own `num` in its own block scope, so renaming them one at a time can't collide with anything else, and no other local in the method is called `rootCount`. I'll make sure no stray `num` is left in any branch. A leftover one would either fail to compile or, worse, pick up some outer variable with that name if there happens to be one, so I'll check the method's enclosing scope. Nothing outside the method sees this local, so callers are unaffected.

Edge cases stay as they are. A count of zero still returns false early. A count of one still leaves pt2 alone and never adds WCS2. A count of two still adds both points, subject to the same on-line or on-arc checks, and then calls RemoveEqualPoints. The arguments to the intersection helpers are unchanged, including the fresh zero `center` for circles and arcs, and the major and minor lengths for ellipses.

No new test is strictly needed for a rename. Existing intersection tests, if there are any, should still pass. If I add coverage, it should pin down the three root counts for each entity type: a line that misses the circle, arc or ellipse gives false with no points; a tangent line gives exactly one point; a secant gives two. For arcs and ellipses, I'd also check that a root outside the angle range is left out unless the extend option allows it.